Each of the test classes (crafting, inventory, wear, shop and others) defines its own private helper that looks up an item's ID by its display name through ItemsSetup. Several of them also repeat their own way of reading the loot journal's lines and of collecting log messages. These copies drift apart. One journal reader returns every line, another returns only the last one. Adding a test class means copying them once more. The tests should get item IDs, journal lines and captured logs from one shared place, and every assertion should mean exactly what it meant before.

In this crafting test class, a private static Id(name) returns ItemsSetup.Instance.GetStatsByName(name).itemID. Count, Axe, Give and several assertions call it: the Equip call, the current-weapon check against "Hand", the "is broken" journal line and the wall's loot item. InventoryTests, WearTests and ShopTests hold the same Id helper word for word. Inventory and wear also each keep their own Journal() over LootJournal's children. Inventory's returns all lines and wear's returns only the last. Shop hooks Application.logMessageReceived inline to fill a list of strings. The duplication is the whole problem. Nothing behaves wrongly today.

The test classes already share a World helper, through World.Play and World.Restart. So I'll put the lookup there as World.Id, next to World.Journal() (all lines, the queued ones too) and World.Logs(). I considered a common base class, but xUnit test classes here are plain and World is already the shared entry point. A static helper on it keeps call sites short and avoids inheritance. In this file I drop the local Id and point every use at World.Id. The journal check here enumerates LootJournal's children inline, and I'll leave that as it is, because it already works and changing it is not required. Wear's callers switch to World.Journal().Last(), which keeps their "last line" meaning. World.Logs has to subscribe to logMessageReceived and hand back the live list, because ShopTests inspects it after the tap. It probably should also unsubscribe between tests, or at least that needs a look, so that handlers don't pile up across runs.

One edge case: World.Id must resolve names through the same ItemsSetup.Instance. Otherwise names like "Raw Meat", "Cooked Meat" or "Hand" could map differently. "Hand" is the default weapon, and the crafting test compares currentWeaponType against its ID after the axe breaks. The journal line also builds "… is broken" from the ID, so the helper must return the itemID string exactly, with no display formatting. Any other test files that still define Id will need the same switch, or they keep compiling with a stale copy.

No new test is needed. The existing assertions are the check, and they should pass unchanged: counts { 1, 2, 0 } for wall, wood and axe, durability 30, the wall's single loot item, the inventory journal sequence and "Inventory is full", and the shop's "Ads: AdsController.Show(buyitem)" log.